The Range wait game forgets its progress whenever the app restarts. Difficulty, current and unlocked level, personal bests, theme, mute and the chosen fire and reload sounds all reset. Only the collapsed and auto-full-screen flags persist. Players lose their unlocks and records, so all of this state should be saved in the app's settings and restored.

Today HygieneSettings stores only three wait-game values: WaitGameEnabled, WaitGameAutoFullscreen and WaitGameCollapsed. In WaitGameHostControl.BindSettings, the host takes the panel's live RangeSettings and overwrites just Collapsed and AutoFullscreen. Everything else lives only in memory for the session. On the change side, the host writes back only Collapsed. So the game's level, bests and sounds never reach disk.

I'll add settings-side properties for difficulty, level, unlocked level, theme id, mute, the two sound ids and a bests dictionary. The host maps these to and from RangeSettings, using app-side WaitGameDifficulty and WaitGameRangeBest types so the settings model doesn't depend on the game's types. The defaults need care because an old settings file won't contain these keys. Difficulty defaults to Medium and unlocked level to 1. Theme stays null so the game's own default theme survives. Bests may be null. Nulls should fall back to an empty dictionary or empty strings.

The host has to save all of this before it raises SettingsChanged, because the app probably reloads the settings file at that point. Per the updated doc comment, the panel only raises bests and the unlock on a rebind, and that is what keeps progress made in between. I should still check that behaviour.

A test should round-trip every field through save and load. It should also confirm that an older file loads with the defaults above.